The rule tests build their own recipes with a private helper. Those recipes cook in 2 seconds and have no burned-cake failure set, so they differ from the recipes the scene gives the pan, which cook in 5 seconds and fail to BurnedCake. As a result, the pan tests check behaviour that the real game never has. I want the tests to use recipes shaped like the scene's own, with the same cook time and failure settings, so that the tests exercise what players actually get.

Right now RuleTests has its own private MakeRecipe(string[], float). It sets cookTime to 2 and always produces NutsCake, and it leaves failedPrefabName and failedType unset. Scenes has a different private MakeRecipe(int) that the pan setup uses. That one sets cookTime to 5 and burnTime to 10, indexes into Fillings and CakeTypes, and fails to BurnedCake. Two recipe factories that drift apart are why the tests and the scene disagree.

I will make the Scenes helper the single source of truth. It becomes public, takes the ingredients, the result name and the burn time, and keeps the 5-second cook time and the BurnedCake failure fixed. The pan setup then calls it with Dough plus Fillings[i], CakeTypes[i] and 10. I prefer this to copying the failure fields into the test helper, because a copy would just drift again. Burn time stays a parameter because the tests need 0 to check the burn and fail path.

The change to cookTime has a knock-on effect. The pan test waits after filling the pan and then asserts that IsCooking() is null and that PanCanvas is inactive. That wait was 2 to match the old cook time, so it has to grow to 5. The ingredient-matching test only calls IsMatch, so it only needs the new call signature, passing "NutsCake" explicitly. Other tests or callers that relied on the scene's private helper probably need a look too. The tests should pin down that a burn time of 0 still resolves once the real cook time has passed.